The AlertsManagerView copies whatever collection of alert monitors it is given. Later additions or removals made by the caller never show up in the table. The view should track the caller's own collection live, so that changes to the alerts appear without assigning the property again.

Right now the AlertMonitors setter wraps the incoming value in a new ObservableCollection<IAlertMonitor> before passing it to SetValue. OnAlertsCollectionChanged is then attached to that private copy. The caller never holds the copy, so nothing the caller does afterwards reaches the view. The table only changes when the whole property is reassigned. The fix is to store the caller's collection as is. Null still clears the table, and if SetValue reports no change the setter still returns early and leaves handlers and rows alone. The handler move from old to new collection stays, and so does the full rebuild through UpdateAlertsCollection. The rebuild is still needed because the items already in a collection never raise per-item events.

One side effect of dropping the copy: assigning the same instance again now counts as "no change", where before each fresh copy probably counted as a new value. I'll update the comments so they speak of the collection instead of a copy. A test should assign a collection, add and remove items on that same instance, and check that the rows follow. It should also check that a replaced collection no longer drives row changes, and that null clears the table.